The Michigan interview tests only run against the stock MISAMPLE return, so three behaviours go unchecked. The first is that the residential status page moves on to the additions page when both spouses live in the same state. The second is that the other federal income page stores each spouse's own W-2 wages in the right field. The third is that a pension payer name containing an apostrophe keeps that apostrophe when it is saved. These cases need coverage against returns seeded with their own federal data, without changing or sharing the sample file, so that regressions in them show up.

The existing tests open a Michigan page against a return and check stored values through Stored, for example mi_count_cd in mi_other_info. Some scenarios need federal rows in the return before the page loads: W-2s for each spouse, or a 1099-R with a payer name that contains an apostrophe. I don't want to edit MISAMPLE.xml itself, because that would change what every other test sees. So I'll add a small helper. It copies MISAMPLE.xml in the Returns folder under the test base directory to a file named with a fresh GUID. It then calls Program.SetGlobals on that name, runs any given XMLFormConnect.XMLQuery insert strings, and returns the name so it can be passed to Open. The GUID name keeps each test's copy of the sample apart, though Program.SetGlobals is still shared if tests run in parallel. I'm not adding cleanup of the copied files; that probably deserves a later look.

For the spouse wages, I insert one w2 row with whose_w2 '0' and wages 40000 and one with whose_w2 '1' and wages 32000. On the page I fill txtPriTaxableInt and save, then check that pri_w2 is 40000 and sp_w2 is 32000 in ind_joint_income. Using two different amounts catches a swap or a summed total. The apostrophe case matters because the insert goes through a quoted query string. I write the name as O''NEIL in the insert and expect O'NEIL back in mi_payername. I also check paidamt as 1000, which comes from st_dist.

The residential status test needs no inserts. I pass no arguments, so it runs against a plain copy of the sample. It saves the party-year page and asserts that the OLTSTMIAdditions page is reached. All three tests dispose the form at the end, as the existing ones do.